The procurement authorization decision dialog can crash while it opens, and it can misbehave when it closes. If the readiness facts from the backend are not a JSON object, or if the requirements or documents flags are anything other than a plain boolean, building the summary throws. The dialog should open anyway and show "Offen" for any fact that is not clearly true. Closing also needs to be robust: repeated back presses or a cancel during an in-flight save should not pop the modal twice or close the dialog while a save is still running.

The constructor builds the summary rows "Anforderungen" and "Pflichtdokumente" by calling TryGetProperty on readiness.Facts and then GetBoolean on the value it finds. The existing comment already admits that GetBoolean throws when the property exists but is not a JSON boolean. There is a second trap in the same call: TryGetProperty itself throws when the element is not an object. A default JsonElement, a null, or an array in Facts would bring the whole dialog down before it is shown. For a summary that only shows status text, that is far too fragile.

I want to check ValueKind once, requiring JsonValueKind.Object before any property lookup. Then, instead of calling GetBoolean, I compare the value's ValueKind to JsonValueKind.True. This keeps the rule in one place: only a literal JSON true reads "Erfüllt". Anything else gives "Offen", including a missing property, false, null, the string "true", or a number. I could wrap the reads in try/catch, but that hides the intent and costs more than a kind check. The comment above the rows should state the new rule.

Close currently awaits Navigation.PopModalAsync with no guard. TrySetResult only protects the result task, so two overlapping closes could still pop twice and probably remove a page underneath the dialog. I will add a closing flag that is set before the pop and never reset, because the page is gone afterwards. I also want to reject an unchanged close while saving is true, so a cancel or back press cannot dismiss the dialog mid-save. The save path itself closes with changed set to true, so it still gets through even while saving is set. Whether the back-button handler and the cancel button both route through Close still needs a look.

Tests should cover these cases: Facts as an undefined element, an array, or null, plus values of false, a string, or a number. All of them should open without throwing and show "Offen", while true shows "Erfüllt". On the closing side, two Close calls should pop the modal only once. Close(false) during a save should do nothing, and Close(true) should still close.